The battle code has moved to renamed enum members. Position types are now Far and Near, role types are Chief and Troop, and event and property names have changed. BattleController still counts attackers using the old ERolePosType names, so it no longer compiles. It needs to build again, and the attacker count that positions the DownRightFigure2 image must stay the same.

In BattleController, the code loops over m_BattleManager.Battle.Attackers and counts each attacker whose Data.PosType is BACK or FRONT. It then shifts the DownRightFigure2 image's anchoredPosition by (6 - attackCount) * 100. The ERolePosType members are being renamed across the battle layer, in the same way as Max_Hp becoming MaxHp, XiaoBing becoming Troop, and Main becoming Chief. That leaves this comparison pointing at names that no longer exist. My mapping is BACK to Far and FRONT to Near. I should confirm this against the enum definition before relying on it, because swapping them would not break the count, but any other member would.

The fix is simply to use the new names in the same condition. The logic does not change, and I don't want to add any compatibility aliases. Other uses of PosType in this controller, and anywhere else in the project, probably need the same rename, so I'll search for them. To check it, I'd verify that a six-attacker Far/Near lineup still leaves the figure unshifted, and that fewer attackers move it right by 100 for each missing one.